Several test classes in the VSHost test suite each carry their own identical private copy of a helper that picks out the output lines beginning with a given prefix. The duplication should go. Tests should share one definition, so that a fix or change to how output lines are matched applies to every suite at once.

In this test class and in Ide8Jobs, EngineJobs, DebugCommands and one more class, there is a private static Lines(output, prefix). Each copy splits the output on '\n', trims a trailing '\r' from each line and keeps the lines that start with the prefix. The copies are identical, so any future tweak to line handling would have to be made in five places, and they could drift apart. The natural home is the Ide fixture class that all of these tests already receive. I'll make Lines a public static method there. A base class would force an inheritance change on every test class, so I won't do that.

I want call sites to stay as plain Lines(...) calls. So each file gets a using static VSHost.Tests.Ide directive, and its local copy is deleted. The behaviour must not change: CRLF trimming and the StartsWith match stay as they are. Existing tests that assert on Lines output cover this. I should check that no other test class still defines its own Lines, because with a local copy plus the static import the calls would silently keep using the old copy.